The GPS workflow page classes have misleading names. The RTX init page is called OmnistarInitTask, the real Omnistar page is OmnistarInitTask2, and the base radio baud page is RadioBaudRateTask2. Page names surface in tests and navigation, so they should say what each page does.

Right now the workflow wires up three confusingly named pages. The local rtxInitTask is an OmnistarInitTask, and that class's own comment says RTX starts either while moving or from a known point. The local omnistarInitTask is an OmnistarInitTask2, which holds the Omnistar init option list. The local baseRadioBaudRateTask is a RadioBaudRateTask2. The variable names already carry the right meaning, but the types contradict them. Tests assert on page names like "OmnistarInitTask" after the RTX precision step, which reads as a bug even though it isn't one. I'll rename the types to RtxInitTask, OmnistarInitOptionTask and BaseRadioBaudRateTask so the types match the variables.

This is a pure rename. The constructors and behaviour stay as they are. The driver tests compare Page against class-name strings, so those expectations have to move to the new names: the Omnistar hold-still and seed tests, the RTX flow and the base radio flow. I still need to search for any other string or reflection lookups of the old names. The tests should confirm that each flow lands on the newly named page and otherwise proceeds unchanged.